The budget-erase test still asks DeleteBudget to erase a budget together with its header using an erase-type value that no longer matches the BudgetEraseType values. The test should use the value that means erasing everything, so it builds and still checks that full erasure leaves nothing behind.

Right now the test calls DeleteBudget with BudgetEraseType.IncludesHeader and BudgetSyomiSyushiType.Syushi. It expects true, zero from GetTargetBudgetHeaderCount, and a zero sum of Money across stored(20).BudgetMonthlyItemList. Enum members are being realigned across the journal code; for example, lock, manage-mode, product-type and numbering checks now compare against different member names. The member for erasing the header along with the amounts is probably now BudgetEraseType.All, so the test has to follow.

I'm choosing All and not a narrower member on purpose. The assertions need the header gone as well as the amounts. An amounts-only erase would leave the header count above zero and break the intent stated in the comment, which stays as it is. I still need to check that DeleteBudget handles All by deleting both the header and the monthly items, not just one of them. The assertions already pin down the outcome: a true return, no headers left, and a zero monthly total.